The multitenant connector builds the tenant tunnel address from a hard-coded relay domain suffix. It also spells out Serilog types by their full namespaces. Other parts of the relay code now share named values. The connector should use the same shared tenant domain suffix, so the address cannot drift from the rest of the system.

Right now the connector builds tunnelAddress by joining "http://", connectorConfig.TenantId and the literal ".relay.app". That suffix probably appears elsewhere too, for example wherever the relay routes tenant hosts. If someone changes it in one place and not the other, the connector would target the wrong host. The same cleanup is already under way nearby: the "Agent" section name, the unauthorized HttpClient name, and the grant type and scope strings are all moving to shared constants. So I'll use SharedConstants.RELAY_TARGET_TENANT_DOMAIN_POSTFIX rather than add a local constant in this class. I still need to confirm that value matches ".relay.app" exactly, including the leading dot, so the URI stays the same.

While I'm in this file, I'll shorten the fully qualified Serilog.Core.LoggingLevelSwitch and Serilog.Events.LogEventLevel. That means checking that the using directives for those namespaces are present. The switch still starts at Information. A test should assert that tunnelAddress for a sample TenantId is unchanged.